In FPLUITextInput, the code that places the text field on screen stores the converted screen position and size in locals named vector and vector2. These names say nothing about what the values are, so the Rect built from them is hard to read and check. Give them descriptive names without changing behaviour.

The placement code takes the sprite's world position, moves it left by half the scaled width and up by half the scaled height to reach the top-left corner, and converts that point with FPLUIUtils.WorldPointToScreenPoint. It converts the scaled size with WordSizeToScreenSize and builds the GUI Rect from the x and y of each result. The two locals are called vector and vector2, and the reader has to trace back to the calls to see that one is a position and the other a size. Swapping them inside the Rect constructor would be easy to miss in review.

I am renaming them screenPoint and screenSize to match the worldPoint name already used. I am not inlining the calls into the Rect, because the named values keep the conversion readable. Only local names change. The calls, the Rect fields and the skin handling stay the same, so there is nothing to update elsewhere and existing behaviour is the check.